The tree-node property that marks lazy children as placeholders is misspelled as IsBackgrounWorkNeeded, and the tree control's worker, lock and handler names carry the same typo. The name should read correctly everywhere, so it is searchable and no longer confuses readers or callers.

BaseNode exposes IsBackgrounWorkNeeded, a bool with a protected setter. It is true while a node's children are still a placeholder and DoBackgroundWork/DoForegroundWork still need to run. DatabasesGroupNode sets it to true in its constructor and clears it in its foreground step after Nodes.Clear(). Other group nodes do the same, and the tree control checks it on expand before queuing the node. The misspelling is only in the name. The behaviour is fine, so the fix is a rename of the member, not a deprecated alias that forwards to a new property. Keeping an alias would leave two names for the same state.

Every reference has to move together, or the build breaks: this file, the sibling nodes, BaseNode's own checks, and the control's _lockBackgrounNodes, workerBackgrounNodes and its DoWork/RunWorkerCompleted handlers. The handlers are probably wired in designer code too, which still needs a look. A compile plus a quick expand of the Databases node should confirm the placeholder still gets replaced and the flag ends up false.